On Mono, once the invoice-list report filter has been confirmed from the reports panel, the panel stays disabled. The report opens, but the user can no longer interact with the panel. After the filter dialog is confirmed, the panel should be usable again, and the report should keep the panel as its owner. This should match how it behaves on Windows.

Today frmPrint_Factors_Filter, on OK, fills in the report and then calls this.Hide(). It then passes its own Owner to frmReport and shows the report. On Windows, hiding a modal dialog ends ShowDialog as if Cancel had been pressed, and the owner is re-enabled. Mono's Hide does not do this, so the reports panel that opened the dialog modally stays disabled. A second filter form with the same Hide-then-Show pattern has the same problem. It hides before its date-caption check, so there I set the result after that check. Setting DialogResult = DialogResult.Cancel ends the modal loop the same way on both platforms. Closing the dialog is probably the wrong choice, because the Windows behaviour is what is wanted and the report takes its owner from the dialog.

The test opens a Form as the panel and shows the filter with ShowDialog(panel). It clicks btnOk through BeginInvoke once Shown fires. It then asserts that panel.Enabled is true, that exactly one frm_Sales_Report is open, and that this report's Owner is the panel.